The move-up and move-down availability checks for the audio track list use local variables named `minCountTracks` and `minSeletedTracks`. These names are misleading, since they hold total and selected counts rather than minimums, and one is misspelled. Please rename them so the checks read clearly, with no change in behaviour.

The two predicates near `MoveUp` and `MoveDown` guard the move commands. Each returns false when `AudioDataGrid` is null. Otherwise it takes `ListViewAudio.Count` and `AudioDataGrid.SelectedItems.Count`, requires both to be non-zero, and checks that the first element (for up) or the element at index count minus one (for down) is not among the selected items. The locals holding those counts are called `minCountTracks` and `minSeletedTracks`. Nothing about them is a minimum, and "Seleted" is a typo, so a reader can easily misread the logic, especially the last-index expression.

I'll rename them to `tracksCount` and `selectedTracksCount` in both methods and keep every expression identical. That includes the `tracksCount - 1` index, the `!= 0` comparisons and the `IndexOf(...) < 0` checks. The names are method-local, so nothing else refers to them and no other code needs touching. Renaming is enough here; reworking the condition itself would widen the change beyond a readability fix. Existing tests of the move commands' enabled state should pass unchanged.